The trial hero-selection view subscribes to the "SelectOneBuffAndBuy" event each time it wakes but never unsubscribes. Reopening the view stacks up listeners, including ones that belong to destroyed views, so a single event fires the handler several times. Each view instance should handle the event only while it exists.

Right now Awake in UITrialSelectHeroView wires up the button clicks and then registers SelectOneBuffAndBuy on EventBus.Instance under the "SelectOneBuffAndBuy" key. Nothing ever removes that registration, and the existing comment says so. Every new instance of the view adds another delegate. After the view is destroyed, the bus probably still holds a delegate bound to the dead MonoBehaviour. When the event fires, the stale handlers run too. They can touch destroyed Unity objects, and a buy can be processed more than once.

The cleanest fix is to pair the Add in Awake with an EventBus.Instance.Remove for the same key and method in OnDestroy, so registration matches the object's lifetime. I'm keeping the registration in Awake and not moving it to OnEnable/OnDisable. The view may need the event while it's hidden, and I don't want to change when it's allowed to react. I'll also update the comment. Remove presumably matches on the delegate, and a method group on the same instance should compare equal, but that needs checking in EventBus. A test should open and close the view several times, raise the event once, and confirm exactly one handler runs.